When TcpMgr.Connect is called without an initiating module (a Nothing initiator), it throws a NullReferenceException while building the error text. This happens when no slot is free or the connect fails. It should instead report the error through evError and return Nothing, as it does when a module is given.

In frmTcpMgr's Connect there are two failure branches. In the first, no pooled socket is free, so oTcp is Nothing. In the second, oTcp.Connect returns False. Both build an evError message that ends with oInitiator.Protocol. The comment already allows evError to carry a Nothing sender, but it never allows for a Nothing initiator. When a caller passes Nothing, dereferencing Protocol throws before the event is raised, so the caller gets an exception instead of the documented Nothing return. I will use the null-conditional oInitiator?.Protocol in both messages. The text then simply ends after "as wanted by". I will not add a separate branch or a placeholder word, because that would change the message for no gain. oTcp.Connect already receives oInitiator, so whether it handles Nothing probably still needs a look.

A test should call TcpMgr.Connect(Nothing, "127.0.0.1", "abc") with a non-numeric port and assert that it returns Nothing without throwing.